The ManoMano offer record cannot hold what the offer workflow needs to track. It stores the product, combination, barcode, price, retail price, stock and weight, plus the last sync date, but it has nowhere to keep an offer's lifecycle state, the ManoMano product match found by EAN, retry bookkeeping, the last error or reasons returned by ManoMano, the online status and public product link, or submission, status-check, creation and update times. The record should carry all of this so that offers can be submitted, retried, checked and shown to admins reliably.

Today ManoManoOffer is a thin row. It has a nullable ProductAttributeCombinationId, a non-nullable Price, a nullable RetailPrice, a non-nullable Stock, the weight fields and LastSyncDateUtc. The manager code already treats offers as much richer objects. It bumps Attempts, writes LastError, stamps LastStatusCheckUtc, checks SubmittedOnUtc, and clears Mmid when the EAN changes. The entity has to grow to match that. Otherwise there is no stable place for the workflow state, and every pass through the queue loses what the previous one learned.

I am adding a status as an integer StatusId, with a Status property that casts to and from ManoManoOfferStatus. Storing the integer keeps the column simple and lets the enum evolve, and the enum accessor keeps callers from handling raw numbers. Next to it go the EAN-search result (Mmid, CatalogTitle) and the retry fields (Attempts, NextAttemptOnUtc, LastError). LastReasons holds the JSON reasons from ManoMano. IsOnline, ManoManoStatus, IdMe and IdMeLink mirror what the platform reports. SubmittedOnUtc and LastStatusCheckUtc drive the status polling, and CreatedOnUtc and UpdatedOnUtc are for auditing.

I am also renaming the commercial values to LastPrice, LastRetailPrice and LastStock and making them nullable. These fields record what was last sent to ManoMano, not the product's current values, so they should be null until something has actually been submitted. A non-nullable Price of zero would be ambiguous there. ProductAttributeCombinationId becomes a plain int CombinationId. I would rather use 0 to mean "no combination" than a null, so lookups by product and combination compare one value type. I considered keeping the old names and only adding the new columns. But then "Price" would quietly keep meaning something other than the current price, and the workflow code now reads these values as "last sent".

Other places have to follow. The data mapping and the schema migration need to pick up the renamed and retyped columns and the new ones. Status is a computed wrapper over StatusId, so it probably has to be excluded from column mapping. Every reader of the old Price, Stock, RetailPrice and ProductAttributeCombinationId names has to move to the new ones. Existing rows will need sensible defaults: probably StatusId 0, Attempts 0, CreatedOnUtc and UpdatedOnUtc set to the migration time, and CombinationId 0 where the old value was null. The string columns should be checked for length against what the code truncates to. The manager already truncates LastError to 4000.

Tests should cover several things. Setting Status updates StatusId, and reading Status back returns the same enum value. A new offer leaves LastPrice, LastRetailPrice and LastStock null until submission. An offer without a combination round-trips with CombinationId 0. The failure path on a status request increments Attempts, fills LastError and sets LastStatusCheckUtc, and all of that persists through an update.